When a 3D fish trace file is loaded, points that sit very close to the point before them are removed, so the trace ends up with fewer points than the file has. That shifts the index and timing of every point after a dropped one. The yaw stored with each point also goes through the path smoothing, so a heading that crosses the 0/360 boundary gets averaged into a wrong direction. Every point in the file should survive loading, each keeping its own yaw. A near-duplicate point should simply stay where the point before it is.

In the path-filtering branch of `FishTraceManager`, `RawPoints` is built from each point's full `pos`, and for 3D traces that includes the yaw in z. It is passed through `PreprocessPath`. The output loop keeps only indices below `filterPoints.Count` and assigns `filterPoints[h]` to `firstList[h]`. If the preprocessing drops a close point, the list is cut short at the tail. Every point after the gap also gets the smoothed position of its neighbour, not its own. Because z goes into the smoothing, a yaw of 0.99 next to 0.01 of a turn is blended across the wrap, where it should stay near 356° and near 4°.

I want a fixed mapping from each raw index to a kept point, not a truncated list. I will zero z in `RawPoints` so smoothing only sees x and y. I will compute the kept set with `RemoveClossPoints(RawPoints, 0.5f)`, which is probably the same pruning `PreprocessPath` does. Then I walk the file with a cursor `k`. It moves forward whenever the raw point equals the next kept point. Each output point takes x and y from `filterPoints[k]` and keeps its own z and the rest of its data. Renumbering indices or retiming the trace would break whatever addresses points by position, so I am not doing either. This depends on `filterPoints` lining up one-to-one with `keptPoints`, and on the kept points being exactly equal to the raw ones. Both need a look in those helpers. A dropped first point would also break the cursor.

The test should pin down three things. A 3D trace of four points, where the third is 0.1 design units from the second, still loads as four points. The near-duplicate sits at the second point's converted position. Each point keeps its own yaw, including 356.4 beside 3.6, with no averaging across 360.